The work task that gathers unconfigured secure mailbox addresses still filters on the old mailbox type values, UnconfiguredSecure and UnconfiguredSecureFromPublic. It must use the current secured mailbox types, so that contact-point checks keep finding the right mailboxes after the mailbox type set was changed.

Today allUnconfiguredSecureMailBoxMailAddresses takes all of the customer's mailboxes from mailBoxRepository. It keeps those whose MailBoxType is UnconfiguredSecure or UnconfiguredSecureFromPublic and that are not SendAsMailBox, then projects their MailAddress. Those type values belong to the old MailBoxType set. The related work tasks are moving to SecuredMailBox and SecuredDefaultTunnelMailBox (and SystemMailBox where system boxes count). So this filter has to map onto the same pair the configured-address task now uses: SecuredMailBox or SecuredDefaultTunnelMailBox.

I keep the !m.SendAsMailBox guard and the projection exactly as they are. The copy made afterwards still has to leave this list intact for the per-organisation check. I also need to confirm that no other code still refers to the retired enum names, since the build will flag any that remain. The variable name and the comment above it still say "unconfigured", which may now mislead readers. A test should pin down that secured and default-tunnel mailboxes are included, that send-as boxes are excluded, and that other types are left out.